The Windows-mode elevation editor (CFAwElevation, opened from TsElevation) should behave like the other elevation editor, CFAcElevation. That means the same grid with an add-row at the bottom, columns "Texte" and "Valeur", and the same Ok / Appliquer / Annuler buttons. Today it uses a different, plain grid. The only proof that saving works comes from putting rows straight into the dataset, so nothing confirms that values a user types into a new row reach Prp_Elevation. Rows typed one after another into the add-row and saved with Ok should be written to the database.

Today the form builds a plain DataGridView with AutoGenerateColumns turned off. It adds two text columns bound to DisplayTexte and DataValue, headed "Texte" and "Valeur" with widths 175 and 100, and binds the grid to Ds_AcDatas.Prp_Elevation. UpdateDatas calls Validate, then EndCurrentEdit on the form's binding manager for that table. If the dataset has changes, it raises DataUpdated with GetChanges so the host can write them. The grid is not named, so a test cannot find it on the form. The existing tests therefore go around the UI and add a row to the table directly. That proves the save path but not the editing path.

I want the grid to be the same kind of grid as CFAcElevation's, with the same add-row. I will make GridElevation an UltraGrid named "GridElevation" and declare it WithEvents so I can handle InitializeLayout. Since the columns now come from the bound table, the manual column setup goes away. In InitializeLayout I set the captions and widths on band 0 and turn on AllowAddNew with TemplateOnBottom, so a new row is always waiting under the existing ones. Because the field is WithEvents, the handler is attached before the constructor sets DataSource. InitializeLayout should therefore fire with the DisplayTexte and DataValue columns already present. The column names must match the Prp_Elevation schema exactly, or the indexer fails.

The save has to commit whatever the grid is still holding, and that includes a row that was just typed into the add-row. Ending the edit on the form's binding manager works on the binding, not on the grid. I think a cell or template row still in edit inside the grid could be missed that way, so I will call GridElevation.UpdateData instead. The rest of UpdateDatas stays the same: the HasChanges early return and the DataUpdated event carrying GetChanges. The host still does the writing through Update_Prp_Elevation. I also update the class summary to say the grid has an add-row like its twin.

There are edge cases to watch. Typing a second row right after the first must give two separate rows, not overwrite the first. Enter on the last cell has to commit the row and bring up a fresh template. A value like "3.25" typed as text has to convert into the numeric DataValue column. If Ok is clicked with nothing typed, HasChanges is false and the form returns True without raising the event, which is what it does now.

The tests should drive the grid the way a user does. The shared test helper gets a TypeRow routine that clicks the first visible cell of the grid's new row. It then types each value, presses Tab between values and Enter after the last, and pumps messages. It works through the DataGridView inside the grid control. The TorroRio test for TsElevation should type "+1.20" and "1.2", press Ok, and read back 1.2 for that text. The SylaVo elevation test for the other editor should type two rows and check that both are stored with their values. That pins down both a single add and consecutive adds through the add-row.